Skill hits currently do nothing to their targets: the skill table says nothing about which effects a skill applies. Each skill row needs to name the effects from the pontency table it uses, so that every hit applies them to every target and combat actually deals damage.

SkillRecord reads name, Target_Count, Delay and CoolTime from its row, but it has no link to the pontency table. So when a hit lands, there is nothing to look up and apply to the targets. I'll add a "Pontency" column holding comma-separated indexes, and parse it once in the constructor into a list of ints. The hit state can then walk that list, fetch each record from TableMgr's pontencyTable and use it on each target. Parsing at load time keeps the hit path free of string handling. It also matches how the other fields are read through Converter.Get, with a default.

An empty or missing column should give an empty list, so I default to string.Empty and split with RemoveEmptyEntries. That also copes with a trailing comma. int.Parse will still throw on a malformed entry. That is probably fine, since a bad table row should show up at load time. Indexes that have no matching record are skipped by the hit state. Tests should check that the full cycle READY_HIT, HIT, END_HIT, and on to IDLE actually reduces the HP of each target on every hit.